When the RabbitMQ host setting is switched off by an environment variable set to an empty string, the program still treats it as a configured broker and registers the broker client. It should fall back to polling the store instead, as if no broker were configured at all.

Right now the startup checks `builder.Configuration["TorroZo:Kortex:RabbitMQ:Host"] is not null` before registering `TorroZo.Rest`. An environment variable set to an empty value overrides the appsettings host with "", and that is not null. So the broker client gets registered with no host to connect to. What I want is for an empty value to count as "no broker", so that `ConfigurationUpdateMessageHandler` polls the store. I'll move the decision into a public static method on `Program` that uses `string.IsNullOrEmpty`. Startup and tests can then share the same rule instead of copying the condition. Whitespace-only values could be argued either way; I'm keeping the check to null or empty.

The pending-configuration test currently builds the handler from the factory configuration. It should instead build an in-memory configuration with an empty host and pass the Rest client only when the shared rule says a host is named. It should then pin down two things: the pending proxy gets served eventually, and the "RabbitMQ not configured, falling back to polling mode" message appears in `KortexFactory.Logs`.